ESF imports into ASCII gateway projects are out of step with the other project types. When rows are imported from an ESF file, each new ASCII object should get the text description built from the chosen parts (main group, middle group, group address, object name, joined by the chosen separator), as Modbus imports already do. At the moment this project type handles that value as a number and no longer fits the shared import helpers. The auto-enumerate action for ASCII strings must also keep working. The goal is matching behaviour across gateway types and a project that builds again.

In the ASCII project's ESF import there are three places where a row gets turned into objects. The first two handle all rows or only the selected ones. The third is the update path, used when no existing config id matches the row. Each calls mExternal.ExtractDescriptionFromESF with the row, the descGP/descGS/descGA/descObjName flags and the separator. It stores the result in an Int32 named maxDP and hands that to mInternal.ExtractObjectInfoFromESFRow. The other project types pass the same helper's result straight in as the object's description, and their calls now carry one extra trailing argument, -1. So the helper now takes that extra argument and returns a string, and the Int32 local here no longer fits. The auto-enumerate handler calls mInternal.AutoASCIIString with start index, increment and the selected cells. It probably needs one more argument as well.

The smallest consistent fix is to keep each call site's shape, change the local to a string, and pass -1 exactly as the Modbus and other importers do. That way every gateway type asks the helper for the same behaviour. What -1 means inside the helper is unclear to me. It looks like a "no specific value" sentinel, but I still need to check that before relying on it. I could inline the call as the other files do. I'd rather keep the local, though, so the three branches stay readable. The name maxDP becomes misleading, and I may rename it if it doesn't spread the change. For AutoASCIIString I pass 0. I need to confirm what that parameter selects, so the generated strings stay the same as before.

A test should import an ESF file into an ASCII project through all three branches, including the update case with no matching group address. It should check that each new AsciiObjects entry carries the composed description with the chosen separator. It should also check that auto-enumeration over a selection still gives the expected sequence from StartIndex and Increment.